A couple of methods in the mail model are hard to read because their local variable names mislead. A StreamWriter is called `sr`, which suggests a reader. The SMTP client is called `SmtpServer`, and locals use PascalCase like type names. The send path also carries a cast that appears redundant. I want these locals named clearly and consistently, with no change in behaviour, so the sending and file-writing code is easier to follow and maintain.

Today the method that saves the MIME text opens a StreamWriter on `filepath` with append set to false and writes `mime.Substring(index)`, but the variable is named `sr`, which reads like a StreamReader. In `enviar`, the incoming `Email` is cast to `Pop3.RxMailMessage` and stored in `RxMail`. A `System.Net.Mail.SmtpClient` is built from `host` and `puerto`, with SSL and account credentials set when required, and stored in `SmtpServer`. That name describes the remote end rather than the client object, and both locals use PascalCase, so they look like types or properties. The send then casts `RxMail` back to `System.Net.Mail.MailMessage` explicitly.

I'll rename these to `sw`, `rxMail` and `smtpClient`, and pass `rxMail` straight to `Send`. Dropping the cast only works if `RxMailMessage` probably derives from `MailMessage`. I need to confirm that the cast is an upcast and not a user-defined explicit conversion. If it is a conversion, removing it would either fail to compile or skip that conversion, and then the cast must stay. I'm not restructuring the try/catch or the `using` block, because the aim is readability without altering control flow or error handling. All the renamed identifiers are locals, so nothing outside these methods should need to change. Existing tests of `enviar` and of the MIME file writer should pass unchanged. A useful check is that the written file still starts at `index` and overwrites any previous content.